The test that fetches the latest activities ends with a scenario where the saved tokens have already expired and the Strava token endpoint is assumed to be out of reach, expecting nothing new to be fetched. The test cannot control whether that endpoint is reachable, so it rests on the environment rather than on the program. I want the test suite to keep checking only what it can make predictable, and the sign-in setup helper back to always writing tokens that are valid for an hour.

Right now `SignedIn` takes an optional `expiresIn` that defaults to 3600 and writes `ExpiresAt` as the current Unix time plus that value, while `ExpiresIn` stays hard-coded at 3600. The only caller that passes anything else is the last block of the fetch test. It uploads a "later" ride a day after the trainer ride, signs in again with -3600 so the tokens look an hour stale, runs `OnGetLatestActivities` on a fresh `Form1`, and asserts the store still holds 4 .fit files.

That block assumes the token refresh fails because the endpoint is out of reach, but nothing in the test makes it so. Whether a refresh succeeds, fails or hangs depends on the machine's network and on how the refresh path reacts, which probably needs a look. If the refresh did go through, the "later" ride could be fetched and the count would no longer be 4. I could try to force the failure here, but the helpers visible around this test give no clear way to do that. So I am dropping the scenario rather than keeping an assertion I cannot rely on. With it gone, `expiresIn` has no caller that needs it, so I fold 3600 back into the format call and keep the signature as small as its use.

Everything before that block stays as it is: the assertions on the trainer ride file names and on `LastEpoch` after `Settings.Reset(keepFile: true)`. Those still pin down the behaviour with valid tokens. The case of expired tokens with an unreachable endpoint is left untested, and it should come back once the token endpoint can be stubbed or made to fail on purpose.